The event script editor has no way for its per-editor toolbar to show extra commands. The toolbar only has its buttons, so there is nowhere to put menu items, and there is no way to open the API list from code. Each editor's toolbar should show a row of clickable items under its buttons, with optional separator lines. It should also be possible to open the API menu on demand so users can insert APIs quickly.

Today the EventEditMenu control has its buttons, its context menu and a lock toggle, but no public way to add items or to open that menu. The form that hosts it now gives every editor its own menu, anchored at the editor's top right. That form also needs to open the API menu of the editor in front, through ShowApiList. So the menu needs a public way to take text items with click handlers, and a way to show its context menu under btn_Cmd.

I'll lay the row out by hand rather than use a ToolStrip. Items go below btn_Find.Bottom, and a running menuLeft offset moves right with each one. Each item is a MenuItem, which is a Label, so its Parent is the menu, as that type's comment promises. The handler is wired directly, so the item is the sender. A separator is a 1-pixel gray Label that goes through the same placement. After each addition, the control's Size grows to cover the new right and bottom edges and never shrinks. That matters because the host sets em.Left from em.Width when it creates the editor. Items added after that point widen the menu without moving it, so whether it still fits probably needs a look. ShowApiMenu shows contextMenu at the bottom-left of btn_Cmd. A test should check that items land side by side, that clicks arrive with the item as sender, and that the menu grows to fit.